The text list object gets its small icon from a resource helper that lives in the Controls library's Common namespace. That ties a basic object property to a UI controls assembly. It also leaves an unused Core.Plugins import in the file. The icon should come from the shared utilities resource helper, with the same embedded icon and the same behaviour.

SmallIcon on the text list type calls Controls.Common.ResourceHelper.LoadIcon with GetType() and the embedded resource name "PELTELOR.ElreVia.TextList.Resources.TextListSmall.ico". The aim is to load the icon through PELTELOR.ElreVia.Utilities.ResourceHelper.LoadIcon, keeping the same arguments. I write the fully qualified name because a bare ResourceHelper could be ambiguous next to the Controls.Controls import. The Core.Plugins using appears not to be needed by this file. I drop it, but I still need to confirm that nothing else here depends on it.

Other code in the project, such as the new CAM object factory, uses SystemInstances.Engine.ResourceManager.GetIcon instead. I keep the change narrow: swap only the helper and leave the loading path as it is. I still need to check that Utilities.ResourceHelper.LoadIcon exists with the same signature and that this project references that assembly. A test should assert that SmallIcon returns a non-null icon for a created text list.